Every caller building an InstrumentMeasurement has to pass isFromPortable explicitly, even though nearly all measurements come from bench instruments or the virtual instrument, not portables. The constructor should assume a non-portable measurement unless told otherwise, so ordinary construction, including in tests, stays short.

Today the InstrumentMeasurement constructor takes a long positional list in which isFromPortable is a plain required bool. It sits just before the already optional sampleImage and colorAccurateImage. So any caller that wants the default images still has to spell out the flag. Measurements from spectral readers, the virtual instrument and the new tests that read measurements through the IMeasurement interface are probably all non-portable, so false is the natural default. Because isFromPortable already sits right before the optional parameters, giving it a default of false is legal in C# and keeps the signature in one place. I prefer that to adding an overload, which would duplicate the long list of parameters.

Existing callers that pass the bool positionally keep working unchanged. The only change in behaviour is for calls that leave the flag out, and the IsFromPortable property should then read false. Portable-instrument code paths should still pass true explicitly, and I want to check them rather than assume they do. A test should build a measurement without the flag and pin IsFromPortable to false, and build one with true and see true.